The sales report queries still filter on the old order status enum with its old member names, such as Canceled. Order status is being moved onto the shared document status naming used across the services. The report needs to keep compiling and to keep excluding the same kinds of orders.

There are two sales order queries in SalesReportService. The first keeps orders in the date range and drops canceled, draft and paid ones. The second drops only canceled and draft ones. Both test e.Status against OrderStatus members. The status type on the sales order is moving to DocumentStatus, which spells the value Cancelled. The other report and service code is being switched to DocumentStatus and the new enum names at the same time, so these comparisons would either fail to compile or compare mismatched types. I map each member one to one: Canceled to Cancelled, Draft to Draft, Paid to Paid. That keeps the exclusion logic of each query as it is. Re-deriving the filters is not part of this work.

I need to confirm that DocumentStatus is reachable from this file's usings. An obsolete enum namespace import may be left behind and should probably be removed. A test should seed orders in each status and check two things: the first report still leaves out Paid, and the second still includes it.